Under Mono, the JalleZa admin window cannot show an installed instance's version, because reading the service status fails first: Mono has no service control manager. Upgrade needs that version, so the version should still be read and displayed even when the status cannot be.

When an instance is selected, the method first calls ServiceAdmin.GetStatus with the instance name and Environment.MachineName and puts the enum member name into lblStatus. Only after that does it set lblID and lblVersion. lblVersion comes from JalleZa.exe under inst.InstallDir and falls back to "<unknown>". On Mono there is no service control manager, so the status lookup probably throws before the version is read. That leaves Upgrade without the installed version. The new test drives instance installation up to the Windows service step on Mono, so this ordering matters there.

The smallest fix is to swap the two regions. I read and set the version and ID first, then query the status, and I add a comment explaining why the order matters. I considered wrapping GetStatus in a try/catch, but that would hide real failures on Windows and change what the window shows. Reordering keeps Windows behaviour the same. On Mono the status and the button-enabling that follows still will not run, so I want to check that Upgrade only needs the version. A test should pin down that the version is readable when no service control manager exists.